From a person's charges there is no way to ask ГИС ГМП for the current status of a single charge, meaning its quittance and remaining balance. Staff need to refresh one charge by its УИН without running a full load by period, and they need to know whether anything came back.

This DAO already loads GIS GMP data in bulk, but nothing works for a single bill ID. The person-level charge screen needs a call that takes a УИН and returns a count the UI can report. The lookup of the charge by its supplier bill ID already exists in GISGMPChargeDAO.GetByBillSupplierBillID. SMEVAgent has RequestChargeQuittanceStatus, which takes a charge and returns a collection of statuses. I can compose these two instead of building a new "ExportQuittances" request by hand, which keeps the status handling in one place.

If no charge has that УИН, the method should return 0 and not throw. If the agent returns an empty collection, that is also 0. Any non-empty result counts as 1, because only one charge is involved.

Tests should cover three cases: an unknown bill ID gives 0, an empty status collection gives 0, and a non-empty collection gives 1. The view-model command that calls this method still needs wiring.